The test helper that sends a typed request with the reply listener's client IP and port should forward the caller's data unchanged apart from those two fields. Today the payload takes a lossy round trip through a JSON string, so some values can arrive altered.

Right now the helper in Ui serializes `data` to a string with JsonConvert, deserializes that back into a `Dictionary<string, object>`, adds `clientIP` and `clientPort`, and then serializes the whole envelope again. Deserializing into untyped objects makes Newtonsoft guess types. A string that looks like a date probably becomes a DateTime and is written back in a different form. Nested objects come back as token objects anyway. So the payload the tests send may not match what they built, and there is an extra string step for nothing.

I'll build the body directly as a JObject with `JObject.FromObject(data)`. Each value stays the token the serializer produced, and the indexer assignments for the two client fields work the same way. The final `SerializeObject` call on the anonymous envelope writes the JObject out as plain JSON. This needs the Newtonsoft.Json.Linq using. FromObject throws if `data` is null or serializes to something other than an object. The old path would probably also fail in those cases, so I'm not adding handling. A test should check that a date-like string in `data` reaches the receiver byte-for-byte.